Four checkbox choices in the application's preferences have no matching user setting: writing preferences, profiling, creating a history file and enabling iPhone fonts. Their state is not remembered between sessions, so they come back unchecked after every restart. Each should be saved per user, start as off for anyone who has never set it, and keep whatever the user chose after a restart.

The settings class gives typed access to the user-scoped values the form reads and writes through Settings.Default. Each property pairs UserScopedSettingAttribute with a DefaultSettingValueAttribute, and the accessor is an indexer into this["name"] with a cast. These four checkboxes have no such entries, so the form has nowhere to store their state. I'll add four bool properties in the same style as the rest: checkBoxWritingPreferences, checkBoxProfiling, checkBoxCreateHistoryFile and checkBoxEnableiPhoneFonts, each defaulting to "False". Keeping the names identical to the checkbox names matches the existing convention. This class is generated from the settings designer, so the .settings file and probably app.config need the same four entries, or the next regeneration will drop them.

One edge case is a user config written before these keys existed. The declared default covers it, so the (bool) cast stays valid. The partial Settings.Save override that re-assigns every value before saving should also carry these values through a save under Mono. A test should check that each property reads false on a fresh config, and that a value set and saved is still there after the settings reload.